Many client source files have accumulated using directives for namespaces they no longer reference, such as CommonLB, logic-block, BI SDK and test namespaces. This clutters headers, hides real dependencies between modules, and makes later namespace or assembly restructuring harder. Each file should import only what it actually uses.

This file opens with a long block of using directives, and several of them probably have no use left in the body: EllaLio.ProjectX.CommonLB, Data, the LogicBlockCommonSys namespace, the ZendaNex Scheduler, the IxneLixBI event model and SDK, the Runtime.Test namespace and Common.Partial.SDK. Unused imports like these suggest this file depends on the BI SDK or on test code when it probably does not. That makes it hard to see which code truly couples to those modules. The same staleness shows up across many UI and player-context files, so I am cleaning them in one sweep and not fixing files one at a time as they come up.

The risk is that C# binds names silently. I have to confirm that no type, extension method or attribute in the body still resolves through a namespace I drop. I also have to check that removing one import does not change which namespace an ambiguous short name resolves to. I am keeping ZendaNex.Runtime, the Runtime.UI namespace, ProjectX.Runtime, ProjectX.Common, ConfigDataHelper and ConfigData. There is no behaviour to test. The check is a clean build across every configuration and platform define, because an import may only be needed under a conditional compilation symbol.